For players whose combat power is above the 32-bit integer range, the combat analysis shows a broken progress rate and picks the wrong strengthen target. A large combat value should fill the progress bar correctly and choose the right goal tier.

Right now `CurRate` comes from a plain `(int)nCurCombat` cast. When the combat value is past `int.MaxValue`, that cast wraps or gives a garbage result, which can be negative. The same `CurRate` then feeds the loop over `DataList`, where `TmpData.GoalNum > CurRate` decides which `Tab_StrengthenBase` row becomes `CurStrengthenBaseData`. So a bad cast hurts two things: the progress display and the target selection. Big values are plainly expected here, since the goal text goes through `GetBigValueStringWithF2`.

I'll keep `CurRate` as an int, because other code probably reads it as one. Instead I'll clamp it with `System.Math.Min(nCurCombat, int.MaxValue)` before the cast, so at worst it saturates. The tier comparison should use `nCurCombat` directly and not the clamped value, so goals above `int.MaxValue` still compare correctly. A test should cover a combat value above `int.MaxValue`: `CurRate` equals `int.MaxValue`, and the loop stops at the first goal greater than the real combat. A small value should behave as before.